Running common methods fails in two situations that should work. If a context carries no parameter, ExecCommonMethod throws as soon as it is called, even when no routine matches. The plug-in instance cache is shared by every handler in the process but has no locking, so handlers on different threads can corrupt it or throw when two of them cache the same plug-in at once. A null parameter should be accepted, and concurrent handlers should be able to share the cache without errors.

ExecCommonMethod reads context.Parameter.GetType() right at the start to record the parameter's type. When the parameter is null, that throws before any routine is even looked up, so a context with no parameter can never be executed. Later, after each routine runs, the same GetType comparison is made again to check that the routine did not swap the parameter for one of a different type. I want both places to use a null-conditional, so the recorded type is just null and the check compares null against null. That keeps the rule that a routine must not change the parameter's type, and it extends the rule to "a missing parameter must stay missing."

CommonMethodCache is a static Dictionary shared by every handler instance, and nothing locks it. Two threads that miss on the same key can both create an instance, and the second call to Add then throws on the duplicate key. Concurrent writes can also corrupt the dictionary outright. I am switching it to a ConcurrentDictionary and using TryAdd. When two threads race, whichever instance lands first stays cached and the other is simply not stored. The class comment has to change too, since it currently says each plug-in is created once and that there is no locking. The new wording should say that the first cached instance is reused. I am not adding a lock around instance creation, because a rare extra load is acceptable, and a failed load is still not cached, as the existing comment says.

The test should build a CommonMethodContext with a null parameter and call ExecCommonMethod with a token, method and property that match no routine, then assert that it returns true. A race on the cache is hard to reproduce reliably in a test, so I will not add one for it.